When an object has an empty rn, the rn is derived from its dn, but this goes wrong when the last dn segment contains brackets with slashes inside, e.g. "…/rsprov-[uni/tn-a/brc-x]". The derived rn is cut inside the brackets. It should be the whole last segment, brackets included, both when writing XML and when loading it.

The rn fallback in both the writer and the attribute loader uses Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the last slash anywhere in dn. ACI dns often hold a bracketed dn inside a segment, so for a relation dn the result is "brc-x]" instead of "rsprov-[uni/tn-a/brc-x]". The rn round-trips wrong, and anything keyed on rn breaks. A split on '/' or LastIndexOf has the same problem. I want to cut at the last slash that sits at bracket depth zero, and I keep it a single Regex.Replace so every call site stays a one-line swap. A .NET balancing group counts '[' as a push and ']' as a pop, and a conditional that fails while the depth is non-zero makes the match end only on a top-level '/'. Nested brackets are handled too.

The same fallback is copied into many classes, in writers and in loaders. All of them need the identical pattern, or derived rns will differ between types. In the loader, the fallback still runs only if dn was read before rn. With malformed brackets, such as a stray ']' or an unclosed '[', no top-level slash can match past that point. The cut then falls at an earlier top-level slash, or nothing is stripped if there is none. Tests should cover a plain dn ("uni/fabric/snmppol-x" gives "snmppol-x"), a bracketed last segment, nested brackets, a dn with no slash, and the load path where dn comes before an empty rn.